In StateLobby, the calls that show or hide the room password panel and the invite panel use a named argument (`value: true` / `value: false`) in front of positional arguments. The other calls around them use plain positional arguments. This broader cleanup should make all of these calls consistent, with each panel still opening and closing exactly as before.

Today OpenPanelRoomPwd, ClosePanelRoomPwd, the invite handler that shows Panelinvite, and OnClickCharmkinviteResume all call SetGameObjectActive with `value:` named before a positional `string.Empty`. That form compiles only on C# 7.2 or later and only when the name matches the parameter exactly. If the parameter is ever renamed, or the project builds with an older language level, these calls break for no gain. Passing the boolean positionally keeps the same argument order (panel, flag, string.Empty), so the behaviour does not change: the password panel opens, and on close it still clears EnterRoomPwd.text, and the invite panel still shows before invitelabel is filled in.

The same cleanup is going on in other files, where singleton access moves to the generic Singleton<…>.instance form. This file only needs the argument fix. I should search for any other `value:` call sites on SetGameObjectActive in StateLobby's partial files and bring them into line as well. There is no new behaviour to test. A check that each panel toggles to active and back to inactive, with the password field emptied on close, is enough.